The enemy eraser switch on this field has no test. Nothing checks that triggering it marks the eraser as on and removes only the enemies of the group it names while leaving the others active. A test is wanted so that a regression here is caught.

The test class already drives a new-game leader around the field with helpers such as RunNorth and Act, and the test before this one uses SaveDataManager to check force-field state ("FFD_0105_01"). There is no matching check for the enemy eraser. I want one. It should walk the leader to the eraser switch, run north from (54, 0, 3) for 20 steps, and trigger it with Act. I have not confirmed that this position actually reaches the switch, so that needs checking when the test runs. The test should not stub the eraser logic. It should go through the real field flow, like its neighbours do.

The test should pin down two things. First, SaveDataManager reports "EER_0105_01" as on. Second, every enemy in FieldEnemyManager.instance.characterList is inactive exactly when its unique id is "ENP_0105_02", and active otherwise. Checking every enemy with Assert.All covers both sides of the rule. It catches the switch failing to erase its own group, and it also catches the switch wrongly erasing other groups.